When a sheet day's punch list (with no job login/logout times) is passed to the day job-costing calculation, it treats the day as zero hours worked. It reports no work, no overtime, and the whole planned time plus setup as short. That result is wrong for such days. For a punch list, the costing should instead return the special-day type it was given ("-" when none) and "-" for the special calendars. Callers reading these days then see the day's type rather than false shortage figures.

Today CalculateWorkOTShortJobCosting sums each row's span from LogIn_Time_DL to LogOut_Time_DL only when the table exists and has both columns. Otherwise it skips the loop and still goes on with worked at 0. Subtracting breakMinute is clamped to 0. Planned is GetTotalMinute(workTime) plus setupTime. So a punch list with no job columns comes back as zero work, zero overtime and the full planned time as short.

That last value is the problem. A table without those columns is a sheet day's punch list, not a job list, and the caller expects the special-day type back there. For that call the type probably arrives through the breakTime string. I'll make the missing-table and missing-column case return early with breakTime, or "-" when it is null or empty, followed by "-", "-". I'd rather not add a separate method, because callers already reach this one with both kinds of table and the signature should stay as it is. I'll also update the summary so it documents the two meanings.

Edge cases: a null table and a table missing either column both take the new path. A table with both columns but no rows still goes through the normal calculation and gives 0 work, 0 overtime and planned as short, which is unchanged. Tests should cover a null table, a table missing only LogOut_Time_DL, breakTime empty versus set, and a normal job list whose three hour strings stay the same as before.